Two scheduler views draw each appointment's box with the same block of code. The block computes the border rectangle and corner radii, fills the background inside the border, and strokes the border when its thickness is above zero. Because the copies are separate, a fix to how appointment boxes look has to be made twice and can drift between views. Appointments should look exactly as they do today, with a single source for that box drawing.

Right now each view repeats the same steps. It calls AppointmentsViewHelper.CalculateBorderRectAndRadius with its own padding: one view uses the cell padding from SchedulerViewHelper.GetCellPadding, the other uses Spacing. It then fills a rounded rectangle in the appointment's Background color and, only when strokeThickness is greater than zero, draws the rounded border with strokeColor. After that, both views still need the shrunken fill rectangle to lay out text. I'm moving the whole sequence into one internal static method on AppointmentsViewHelper. The method takes the canvas, the raw rect, the padding, the appointment and the border style, and returns the inner rect.

Returning the rect keeps both callers' following text code unchanged. Passing padding as a parameter keeps each view's spacing as it is. I'm leaving CalculateBorderRectAndRadius alone, so any other callers are unaffected. The stroke-only-when-positive condition has to stay, so that borderless appointments still get no outline. The callers must pass the appointment object itself, not just its brushes, because both Background and Stroke are needed. A test should check that the returned rect matches what CalculateBorderRectAndRadius produces for the same inputs, and that a zero stroke thickness draws no border.